The document-area tests cover the table of contents, placards, help and links, but they cannot yet cover printing. A test has to confirm that a print preview appears, and which pages it would produce, including the pictures pasted above the text. It must do this without the preview window blocking the run and without a real printer.

This is the shared UI helper module for the tests, and it already offers small utilities such as Column for reading a grid. Printing is awkward to test. The form opens a PrintPreviewDialog modally, which blocks the test thread until someone closes it. Printing to a real printer gives a test nothing to inspect. I will add two helpers. The first runs an action while a WinForms Timer, ticking every 50 ms, closes any visible PrintPreviewDialog among Application.OpenForms and counts each one. A Timer fits because the modal dialog's message loop keeps pumping ticks on the same thread, so closing the preview lets the action return. The timer is disposed in a Finally block so it cannot fire in later tests.

The second helper prints a PrintDocument through a PreviewPrintController and returns the page images as bitmaps. A test can then count the pages and check pixels, for example that the pictures now pasted straight into RichTextBoxPrintCtrl are drawn at the top of the first page only. Tests should pin the preview count and the page content.